The world map screen identifies levels and medal grades by bare integers. The forest tab is 3, the city tab is 1 and the ocean tab is 2, and grades run from 1 to 5. The same numbers are repeated in the scene manager's ambience handling. Nothing ties these numbers to their meaning, so a reader has to guess which level or grade each one stands for. Anyone reordering themes or grades could easily break the mapping without noticing. The world map should refer to themes and grades by name, consistent with how the rest of the game refers to them, and its behaviour should not change.

Right now the world map does three things with raw integers. When it draws the medal row for a tab, it calls getMedalTextureForLevel with a literal level number: 3 for the forest tab, 1 for city and 2 for ocean. When a tab is clicked, it sets ScoreKeeper.levelTheme to the same literal before loading "rpg scene". Inside getMedalTextureForLevel, a switch maps grade values 1 through 5 onto the E, D, C, B and A medal textures. Value 0 and anything unrecognised fall back to noMedalTexture. The numbers are correct but opaque, and the scene manager relies on the identical values to pick ForestAmbiencePlayer, CityAmbiencePlayer or HarbourAmbiencePlayer.

The need is to give these values names in one place, ScoreKeeper, which already owns levelTheme. I'm using named theme constants (THEME_FOREST, THEME_CITY, THEME_OCEAN) and a Grade enum. The scene manager's switch on ScoreKeeper.levelTheme uses the theme names as case labels, so they have to be compile-time constants rather than static readonly fields. For grades, the stored medal values are ints, so the world map's switch casts each case: (int)ScoreKeeper.Grade.E and so on. This keeps the integer storage untouched. I could make the themes an enum too, but levelTheme is an int that also indexes scenes, and gotoScene compares currentScene to it. Int constants avoid a cascade of casts elsewhere.

The values must not shift. Forest must stay 3, city 1 and ocean 2. Grade E through A must stay 1 through 5, otherwise saved medals would display wrong and the wrong ambience would play. I'm leaving case 0 as a literal returning noMedalTexture, and the default branch still returns noMedalTexture, so no-grade and out-of-range values behave exactly as before. The medal loop bound of 5 in the world map stays as it is; it is the medal count per level and is not a grade value.

In the same sweep, the scene manager needs the matching update. Its theme switch and its stop/play branches in gotoScene move to the named constants. hangarAmbiencePlayer is renamed forestAmbiencePlayer, since it actually holds the forest ambience. The button loops use RPGButtonSet.TOTAL_BUTTONS instead of 6, which presumably equals 6. I still need to check that, along with any other reader of levelTheme or grade values. The medal switch there also gets the Grade casts.

A test should pin down the mapping. getMedalTextureForLevel should return the E through A textures for stored grades 1 through 5, and noMedalTexture for 0 and for anything else. Clicking each tab should set levelTheme to 3, 1 or 2 respectively, and each theme should still start its own ambience player.